The exit-handling code in Module1 has `bool on` locals that add nothing. One stores the result of an Interlocked.Exchange check. The others hold `true` so that EnsureAndCheckHandle() can be compared against them. They make the unload and atexit initialization paths harder to read. I want the conditions written directly, with the behavior left exactly as it is.

In the domain unload handler, `on` holds whether Interlocked.Exchange on ExitInProgress returned 0. It is then tested once, and only the first unload event runs the exit work. In _initatexit_m and _initatexit_app_domain, `on` is set to true and the boolean EnsureAndCheckHandle() is compared against it. Comparing a bool to true is the same as testing it, so the compare is noise. I inline the Exchange call into the if and test EnsureAndCheckHandle() directly. The atomic exchange still runs exactly once, before the branch. The comment about Exchange gating the exit work still describes the code.

None of the removed locals is used anywhere else in these methods. I considered only renaming them, but they carry no information worth naming. The allocation of 128 bytes through AllocHGlobal and the pointer encoding stay untouched, so no other code should need changes. Existing tests of exit-callback ordering and single execution per domain should pass unchanged. A focused test could fire unload twice and assert the exit work runs only once.